When the device is tilted so the accelerometer's z reading turns positive, the smoothed tilt's y value goes above 1 for positive y (0.2 becomes 1.4), while negative y stops at -1. Positive tilt should stop at 1 too, so tilt input matches in both directions.

In the smoothing method, the stored RawSmoothedAngle is lerped toward the raw acceleration. Then y is folded whenever z is positive. The negative branch works: y - (1 + y) is always -1. The positive branch, y + (1 + y), works out to 2y + 1, so y of 0.2 gives 1.4 and y near 1 gives nearly 3. The result is stored back into RawSmoothedAngle, so the overshoot feeds into the next frame's lerp and can push the value further. It is also passed through CalibrationMatrix, so anything downstream probably receives values outside the expected range.

The fix is to flip the sign in the positive branch to y + (1 - y), which is exactly 1. This keeps the two branches symmetric and the edit small, and I update the comment to match. A Clamp or Sign call would also work, but keeping the existing form keeps the intent readable next to the negative branch. Note that y of exactly 0 takes the positive branch and still becomes 1, just as it did before. When z is zero or negative, y passes through untouched. Tests should pin down these cases: with z > 0, y = 0.2 gives 1 and y = -0.3 gives -1; with z ≤ 0, y is left as it is. Any consumers or tuning that relied on values above 1 still need a look.